When a monster dies, its drop should visibly pop upward in an arc from the spot where the monster fell. Nothing checks this today, so a drop that spawns and just sits still or sinks would go unnoticed. We need coverage that pins the upward arc down.

Nothing in `CombatTests` currently covers what happens to loot after a kill. The tests enter the first stage and drive combat through `Simulation`, but no test looks at a `DropState` object. I am adding a test that follows the existing pattern: return early if `Fresh()` says so, and call `EnterFirstStage`. Then it lets 60 frames pass, sets every monster's `iCurrHp` to 1 so one tap of the attack button kills them, and taps the drawn attack texture. Next it steps frames, up to a 300-frame cap, until a `DropState` exists, so a slow death animation doesn't make the test flaky.

Once a drop exists, the test records its y position at spawn and advances 7 frames. It then asserts the drop has risen more than one unit above where it fell. A drop that stays still or drifts down fails that check. The test also asserts `Simulation.Exceptions` is empty. If no drop ever appears, `FindObjectOfType` returns null and the test fails on dereferencing it, which is still a failure. The 7-frame window probably needs to land before the arc peaks, which I should confirm against the drop's motion.